In the formula text editor, text layout goes wrong once a line has to be broken. Line-ending blocks record a position that ignores where the laid-out segment begins. After a wrap, the font of the first block on the new line is not applied. Formulas that are re-added during a wrap land in the wrong place while input-method composition text is pending. Line breaks, fonts and formula placement should all come out correct.

When a '\r' or '\n' is met, the end-of-line TextBlock is built with just `index`. That is the offset within the text currently being processed. Every other position in this routine appears to be absolute and is offset by `startIndex`, so the newline block's location is off whenever `startIndex` is nonzero. I'll pass `index + startIndex`. In the wrap path, a new `m_currentLine` is created, but the typeface is then assigned to `currentLine.currentTextBlock`, which is the line being abandoned. The new line's first block never gets `info.Typeface`, so I'll assign it on `m_currentLine`.

When characters and formulas are re-added up to the break point, a formula matches if `item.Location + startIndex - lineStart == i`. That mapping ignores IME composition text. I believe formulas at or past `InsertLocation` were laid out shifted by `ImeTempText.Length`, so I'll apply that shift only to those, then subtract `lineStart`. Whether `startIndex` still belongs in that mapping needs checking against how `Location` is stored. Tests should cover three cases: wrapping a line that has formulas before and after an active IME insert, the typeface of the wrapped line, and newline positions in a segment that does not start at zero.